On the login screen, asking for a lost password marks the player as logged in, which it should never do. Also, when the client needs a new version, the refresh button is hidden, so players can't reach the update prompt. The lost-password request should leave login state untouched, and the refresh button should appear when an update is required.

In the lost-password path, when GameEngine.serverIp is not empty, the code assigns the result of gameEngine.RequestLostPassword to loggedIn. A password-recovery request has nothing to do with authentication, so its return value can wrongly flip loggedIn. Whatever later code reads that flag would treat the player as logged in. I'll call RequestLostPassword just for its side effect and leave loggedIn alone, keeping allowStatusTextChange = true so status messages still update. I'm not reworking RequestLostPassword's return value. It probably has other callers and still needs a look.

In Update, when gameEngine.needaNewVersion is set, refreshButton is deactivated. That is backwards: the button is the player's way to act on a required update. I'll activate it instead. A test should check two things. After a lost-password request, loggedIn keeps its prior value. When needaNewVersion is true, refreshButton is active after Update runs.